In Excel, when the selected cell holds a number, the dictionary viewer and speech buttons fail instead of using the cell's value. Numeric cells should be handled as their displayed text, both for a single active cell and across a multi-cell range, so lookups and speech work on any cell.

Today the Excel add-in reads the selection by casting Value2 straight to string: for the active cell, for a single-cell range, and for each non-null cell when it joins a range with blank lines between values. A numeric cell's Value2 is a double, so the cast throws, and a sheet where A1 holds 12 breaks both the viewer launch and speech. I'll switch to Value2?.ToString() for the single-cell reads, keeping the empty-cell case null rather than throwing. In the range loop the existing null check stays, and I'll call ToString() for the length test and the join. I'm not adding per-type formatting; plain ToString on the value is enough here.

The test should fill A1:B2 with 12 and two words, press the viewer and speech, then reselect A1=7 and speak again. It should pin that 12 goes to the launch line and to speech, that the range text is joined with blank lines, and that 7 is spoken.